The chart indicator code is full of casts that do nothing, such as an ArrayList element cast to cChartData twice, or an index cast to int when it probably already is one. This noise hides the casts that actually matter. Clean it up without changing any chart output.

In the data-preparation loop, each element of m_arrOrgData is cast to cChartData and then cast again to cChartData. One cast is needed because ArrayList hands back object, and the second is an identity conversion. When drawing the current-rate label, the code indexes m_arrChartCalcData with (int)m_ValidID. That cast only does something if m_ValidID is not already an int. I still need to confirm its declared type. The ArrayList indexer takes an int, so if m_ValidID turns out to be wider or an enum, dropping the cast fails to compile rather than silently changing behaviour.

I keep every cast that converts a value. The (cChartData) unboxing stays. In the sibling indicator classes, the (int) truncation of the term periods stays too, because a stored 5.7 really does average over 5 bars. I only drop identity casts there as well: calcROD results and the Index constants are probably already double[] and int, which still needs a check. A test should confirm that the calculated series and the current-rate label entry are unchanged for the same input data.